A flow test leaves the game with the tournament lobby's series selected. Later tests start on the home tab and expect the first league (the CUP) with the driver kept. This test should put that selection back before it returns to the main menu, so the tests that follow start from a known state.

The test ends by checking the competition panel. It waits until the rank text reads "2nd<alpha=#aa><size=75%> / 3</size>" and confirms the nonparticipant display is inactive. Then it calls back_to_main_menu. By that point the tournament lobby has switched the current series, so LeagueManager's current league is no longer the first one. Tests that run after it on the home tab probably assume CUP and would break, or would depend on run order.

I restore the state through the UI, the way a player would, rather than setting LeagueManager directly. That keeps the test an end-to-end flow. On tab 0, Y opens Common_MachLeagueSelectionHandler. A LeftArrow press moves to the first series. Enter opens Common_MachDriverSelectionHandler, and a second Enter keeps the driver and returns to Multiplayer_TabRootHandler. Each Y and Enter press waits on the top screen and reports BootedGame.TopScreen if it fails. I finish by asserting that GetCurrentLeagueInfo().leagueType is LeagueType.CUP, so a wrong selection fails here and not in a later test.